After using Renumber Chapters and confirming the prompt, the chapter list in the main window keeps showing the old titles. For example, chapters titled "Chapter 5" and "Chapter 9" still read that way instead of "Chapter 1" and "Chapter 2", until something else happens to rebuild the list. This makes the user think the renumber failed. The list should show the renumbered titles, in their new order, straight after the command. The character-to-chapter drag test should also exercise the drop the way a real drag does, against lists that have finished refreshing.

In frmMain the change handler sorts incoming change records by type and sets flags such as ChapterListNeedsRefill and CharListNeedsRefill. It covers single-chapter records, but nothing reacts to eRecord.AllChapters, which is probably the record that renumbering or resorting raises. The titles change in cProject, but SJLChapters is never rebuilt. The fix I want is a case for AllChapters that sets ChapterListNeedsRefill. A renumber touches every row and can change the order, so rebuilding the list fits better than patching each row's text one at a time.

The new test sets the titles of ChapterByID(1) and ChapterByID(2) to "Chapter 5" and "Chapter 9". It clicks mnuRenumber, answers the confirmation with Yes, and pumps messages, because the refill probably happens on a deferred pass and not inline. It then checks that the SJLChapters item texts equal "Chapter 1" and "Chapter 2" in that order. Checking the order, not only the set of titles, pins down the reordering as well.

The existing drag test needs two fixes so it no longer depends on luck. First, it should pump before picking SJLCharAll.Items(0), because the earlier scene moves may still have a list refill queued. Without that, item 0 could be stale. Second, it should invoke OnDragOver before OnDragDrop with matching DragEventArgs, as a real drag does. The drop handler probably depends on state that the drag-over step sets, so a drop alone tests a sequence the user can never produce. The assertions that Anna ends up in scenes 2 and 3 stay the same. The TakesInput assertion in ProjectTests reaches into the Mono X11 layer and is being dropped, and frmProjectVar's OK and Cancel buttons no longer set DialogResult before hiding; both are in the same batch.